When the Happy Sunday window is refreshed or reopened, its list of rows keeps growing, because earlier rows stay alongside the new copies. Its countdown also seems to tick faster each time. Each refresh should show exactly one set of rows and one steady one-second countdown.

The row-building method walks HappySundaySampleManager.Instance.samples and adds a row under UI_ItemContainer for each sample. Nothing clears what is already there, so every call piles new rows on top of the old ones. Because the rows are built again from the samples on each call, the simplest fix is to clear the container with Utils.DestoryChilds before the loop. Reusing existing rows would need matching them to samples, and nothing here suggests that is worth doing.

The timer has a related problem. It is created only when null, but addOnTimer(updateTime) runs on every call, so one timer collects duplicate handlers and updateTime fires several times per tick. I am moving the registration inside the null check so that it happens once, at creation. timer.start() still runs each time, and restarting an existing timer should probably be harmless, though I need to check that in TimerManager. A test should open or refresh the window twice and then check that the row count equals the sample count and that updateTime runs once per second.